The static event on Parameters that fires when the whole parameter set changes is misspelled "ParamatersChangedEvent", and the matching Static event is "ParamaterChangedEvent". Every subscriber has to repeat the typo. The names should be spelled correctly across the project so the API reads properly and is easier to find.

Parameters declares a static ParamatersChangedEvent, and ParametersChanged() raises it with null sender and args. In this file, both constructors subscribe Current_ParameterChanged to it right after subscribing to Parameters.Current.ParameterChanged. The misspelling probably goes back to the original declaration and has been copied by every subscriber since. Keeping an obsolete alias would leave the typo visible, and everything in the GUI subscribes directly, so a straight rename is the cleanest fix.

In Parameters I rename the event declaration and its null-check and invoke inside ParametersChanged(). Then I update every += and -= site. That includes the Dispose unsubscription in one panel, which has to match the new name or the project does not compile. I also rename the panel handler methods that copy the typo, Static.ParamaterChangedEvent and its handler, and the doc comment that names that handler. In this file only the event name changes, and the handler stays Current_ParameterChanged. The compiler will catch any reference I miss. Behaviour should be unchanged, so I just need to confirm that the build succeeds and no old spelling remains anywhere.